With the Nanxing full-path-to-labels setting on, offcut (scrap) label paths and part label paths in the exported program are built differently. Scrap labels get the machine path plus the task name, while part labels get only the task name. Both should point to the same program folder on the machine, so every label resolves there.

When NanxingFullPathToLabels is set, the scrap label attribute F1 is built as NanxingPathOnMachine, a backslash, _taskName, a backslash, then labels\scrapN.bmp. The part labels prepend only _taskName and a backslash before labels\labelN.bmp. The comment on the part path even notes that offcuts also add the machine path. So the two label kinds disagree about where the program folder is. At least one of them probably does not resolve on the machine.

I want a single notion of "the program folder on the machine" that both paths prefix. Rather than add NanxingPathOnMachine to the part labels as well, I'll make _taskName carry the full folder, meaning the path on the machine plus the folder name. That needs work where _taskName is assigned, in code outside these hunks. Both label builders then just prepend _taskName and a backslash.

I still need to check every other use of _taskName, since a value that now includes the machine path could break places that expect a bare name. I also need to watch for a doubled or missing separator when NanxingPathOnMachine is empty or ends in a backslash. Both comments get updated to describe the shared prefix.

A test should export with the setting on and off. With it on, it should assert that scrap and part label paths share the same folder prefix. With it off, it should assert they stay relative, as labels\scrapN.bmp and labels\labelN.bmp.